The Securit, RS and Handler assays each handle pricing, search and reporting on their own. Users need all three to work the same way. A save should price every line from the price list, and a save with an unpriced line should be refused. Each assay should also be searchable by customer, status and date range.

Today the Securit item and product view models are plain classes with their own Price and TotalPrice properties. A doc comment says the item has no Id because a save replaces the items, and that both prices come from the price list. Nothing ties these lines to the RS and Handler lines, so the pricing logic cannot be shared. I plan one abstract assay service. Its generic Price helper walks any list of IAssayLine, sets Price and TotalPrice on each line, and returns the sum, or null when a line has no price so the save is refused. For this file, both Securit line classes implement IAssayLine. I also add SecuritAssaySearchModel, deriving from the shared AssaySearchModel, so Securit has a search model like RS and Handler.

The removed doc comment's pricing part moves to the interface's summary. The Securit service still has to override Price and Report the way the RS one does, and it probably needs to include its lines in Query. Tests should cover three things. A line with no price must make Insert or Edit return null. The total must equal the sum of the line totals. Search must filter by each optional field and by the date bounds inclusively.